The manager selection screen hard-codes the manager count of 39 in several loops. It also hard-codes the scout scene's id of 10 in the back-button check. These numbers are repeated in slot creation, slot display, selection highlighting and the confirm step. If the roster size or a scene id changes, every copy has to be found and edited by hand, and one missed copy breaks slot lookups by name. The screen should take these values from the project's shared definitions, so each one is defined in a single place. Behaviour stays the same.

Today ManagerSelectController builds 39 slots named "1" through "39" and fills them from DbData.ManagerList and GameData.CycleManagerList, both with a loop of i < 39. When a manager is selected or confirmed, it walks ids with i from 1 while i < 40 and finds each slot by name, for example i + "/Frame2". The back handler compares PreviousScenesId to a literal 10 to decide whether to return to "S10_Scout". The comment even warns that the count must match ManagerList, CycleManagerList and ManagerScoutList. That warning shows why scattered literals are fragile: the 0-based and 1-based loops have to agree by hand.

I'll make the loops use ConstValue.ManagerCount. The 0-based loops become i < ConstValue.ManagerCount. The 1-based loops become i <= ConstValue.ManagerCount, not i < ConstValue.ManagerCount + 1, so it reads plainly that they cover ids 1 through the count, the same names the creation loop produces. For the scene check I'll compare against (int)ScenesId.S10_Scout rather than adding another constant. Other controllers such as TitleController and OthersController are moving to the same ScenesId enum, so the scene ids stay in one place. The SceneChange string "S10_Scout" stays as it is.

The main edge case is an off-by-one between the creation loop and the lookup loops. If they disagree, Find returns null and the code fails on .gameObject. I still need to check that ConstValue.ManagerCount is 39 and that ScenesId.S10_Scout equals 10. Otherwise behaviour changes quietly. The comments that say "39" and "1 to 39" also need a look. A test should check that the slot count equals ConstValue.ManagerCount and that every id from 1 to that count resolves to a slot. It should also check that a previous scene id of S10_Scout still routes back to the scout scene.